When HWP is disabled, applying a one-core max turbo ratio writes the requested ratio into the energy-performance-bias register instead of the performance-control request. The turbo ratio never takes effect, and the bias setting gets clobbered. The ratio should go to performance control, leaving the bias untouched.

In the non-HWP branch, I build a per-core map with `(oneACMaxTurbo & 0x7F) << 8`, which places the ratio in bits 8–14. That is the target-ratio field layout of a performance-control request. But I hand the map to `SetPerCoreValues` under `IA32_ENERGY_PERF_BIAS`, so the value lands in the wrong register. I'll route it through a new `IA32_PERF_CTL` per-core feature, added to the enum next to the bias entry. The IPF layer and the simulator probably need matching handling, which I still need to check. A test with HWPEnable at 0 and a turbo proposal of 60 should check that every core's perf control holds 0x7F00, and that the bias keeps its default of 6.

While here, the one-core-per-bucket loop in the turbo bucket range fill runs `i` up to `lastId - 1` and writes `newRange[corekeytracker]` with no limit on the index. On a part with many cores, that can run past the bucket array. I'll also stop it once `corekeytracker` reaches `maxTurboBuckets - 1`, which leaves the final slot free.